Three reply handlers in CommunicateManager have a gap: getStageQuestListHandler, getStageDataHandler and notifyStageQuestStartHandler. When the value under their key (GET_STAGE_QUEST_LIST, GET_STAGE_DATA, NOTIFY_STAGE_QUEST_START) is not a dictionary, they log an error and return. The caller's callback never runs, so screens can sit waiting forever. A malformed payload should instead end as the usual error result (error 20), and the callback should still fire so the caller can recover.

Each of the three handlers casts the looked-up object with `as Dictionary<object, object>`. When that gives null, it calls DebugUtil.LogError and returns early. The early return is inside the try block, so it skips whatever later path reports the result to the callback. The comments above each check already say this: the caller never receives a result for this reply. Any UI waiting on a stage quest list, stage data or quest start notification stays stuck.

The comments do not say whether the existing failure path ends a reply as error 20 and still runs the callback. That path is probably the catch attached to these try blocks. So the least invasive fix is to throw instead of return, and reuse that handling. I will throw InvalidCastException, which describes a payload of the wrong type, with a message naming the key. I prefer this to calling the callback with an error code inline at each site, because that would duplicate the error handling and could drift from it. I still need to confirm that the catch really catches InvalidCastException, or a base type of it, and sets error 20 before the callback runs. If it filters on narrower types, the exception would escape.

The LogError calls stay, so the log still shows which key was bad. I will update the comments to describe the new behaviour. A test should feed each handler a reply whose value under the key is not a dictionary. It should then check that the callback is invoked exactly once with error 20, and that no exception leaves the handler.